When the Brute's top or bottom laser hits nothing, the beam's end point lands near the world origin instead of 30 units ahead of the emitter. The beam should reach out in front of the Brute wherever the Brute is standing.

On a miss, the else branches for each laser set topLaserHit.point and bottomLaserHit.point to topLaserPosition.forward*30 and bottomLaserPosition.forward*30. That value is only a direction scaled by 30, so it is 30 units from the world origin, not from the emitter. Any beam that draws from the emitter to that point swings toward the origin whenever the Brute is away from it. The fix is to add the emitter's own position to the offset, which gives a real world-space point 30 units along its forward. That matches the SphereCast range of 30f.

I am keeping the emitter's own forward vector instead of switching to myTransform's forward, which the cast itself uses. That keeps the change small, though the two could drift apart if an emitter is rotated. The hit branches are not touched. A test should put the Brute far from the origin with nothing ahead of it and check that each miss point equals the emitter's position plus 30 times its forward.